Across the WMS code the warehouse breakdown type is written as a bare `Rozpad` in local variables, constructors, method parameters and return types. Whether these compile and bind correctly depends on that short name resolving to `StavSkRozpadSrv.Rozpad`, which is fragile. Every such reference, including the nested `ShodaDimenziRozsahEnum`, should name the type through `StavSkRozpadSrv` so it is unambiguous and the code keeps building. This covers the dock planning, picking, transfer and API helper code. Behaviour must not change: position planning, dimension checks and breakdown lookups should work exactly as they do today.

In this file the demand-planning code builds breakdowns with `new Rozpad(e.View[e.StartGroup].Row, 816)`, `new Rozpad(doklad, i)` and `new Rozpad(sklDoklad, radSubjCislo)`. It checks required or tracked dimensions against `WmsGlobals.VlastnostiRozpadu`, then loops on `WmsGlobals.NajdiPozici`, passing a local `Rozpad rs` by `ref`. `_ZaplanujCilovouPozici` also takes a `Rozpad` parameter. Nearby lines already write `StavSkRozpadSrv.VlastnostiRozpadu` and `StavSkRozpadSrv.Dimenze`. One of the other files even writes `new Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad(rozpad_old)` while declaring the variable with the bare name. So the intended type is clearly the nested `Rozpad` inside `StavSkRozpadSrv`.

The problem is that the bare name only works because of how `Rozpad` currently resolves in these files, probably a using alias or static import. If another `Rozpad` becomes visible, or that import goes away, every one of these sites either stops compiling or binds to the wrong type. The `ref rs` argument to `NajdiPozici` makes this stricter: a `ref` parameter needs an exact type match, so the local has to be exactly the type `NajdiPozici` declares.

I could add a per-file `using Rozpad = ...` alias instead. That hides the dependency again and has to be repeated and kept in sync in every file. Writing the full `Noris.LCS.Warehouse.StavSkRozpadSrv.Rozpad` everywhere is correct but verbose. Qualifying through `StavSkRozpadSrv` matches how `VlastnostiRozpadu` and `Dimenze` are already written here, so I'll use `StavSkRozpadSrv.Rozpad` throughout.

The edits are mechanical but have to be complete. In this file that means:
- the local declarations and constructor calls at each planning site, including both `rs` copies;
- the `_ZaplanujCilovouPozici` signature.

In other files it means:
- locals assigned from `GetRozpad1FromPolozka` and `GetRozpad2FromPolozka`;
- the return type of `GetRozpad2FromPolozka` and the parameter of `GetRozpadId2FromPolozka`;
- the nested enum reference, which becomes `StavSkRozpadSrv.Rozpad.ShodaDimenziRozsahEnum.Cely`.

`GetRozpad1FromPolozka`'s own declaration, and `NajdiPozici`'s parameter type in `WmsGlobals`, still need a look to confirm they use the same qualified type. Several files still write `VlastnostiRozpadu` unqualified; I'll check whether that name carries the same risk, but I'm leaving it alone in this pass.

Only type names change. No constructor arguments or control flow change: the `while (objemPoptavky > 0)` loop, the `fPoptavka <= decimal.Zero` skips, the `planovat_podle_dimenze` parameter check and the dimension validation all stay as they are. Since the qualified name denotes the same type, runtime behaviour should be identical.

The main check is that the whole solution builds with no ambiguous-reference or type-mismatch errors, especially at the `ref` call sites. Beyond that, a regression test should pin down that planning a document still produces the same target positions from `NajdiPozici`. It should also confirm that missing-dimension errors from `VyplnenyPovinneDimenze` and `VyplnenySledovaneDimenze` still fire, and that the picking match using `ShodaDimenzi` with `Cely` accepts and rejects the same items as before.